Detail form captions always begin with the full TitlePrefix, which makes window and tab titles long and harder to tell apart when many forms are open. Users who choose short titles from the main menu should see a form's shorter prefix in front of its title, if the form has one. Everyone else keeps today's captions.

UpdateTitle builds the caption by putting TitlePrefix and a space before GetTitle(), or uses the bare title when the prefix is empty. It then sets HeaderID for a saved detail item and refreshes the header. A new client setting, UseShortTitles, is on its way, backed by a menu item in the main form, so the caption has to respect it. I'll pick the prefix first: TitlePrefixShort when the setting is on and that short prefix is non-empty, otherwise TitlePrefix. The existing empty check then runs on whichever prefix was chosen.

Forms without a short prefix have to fall back to the long one rather than lose their prefix altogether. Program.Settings might not be loaded when a form is built at design time or early in startup, so I'll guard against Nothing. The HeaderID and header logic stay as they are. I also need to check whether open forms re-run UpdateTitle when the menu item is toggled. A test should cover the setting off, on with a short prefix, on without one, and settings missing.